When forwarded-for handling is on, the web signal detector attributes each request to the first address in the forwarded chain. That entry is whatever the client chooses to send, so per-client state can land on the wrong address. It should use the address the nearest proxy appended.

When UseForwardedFor is set and the header is non-empty, the code splits ForwardedFor on commas and takes the first element, trimmed, as the client. Each proxy appends to the right of the chain, so the leftmost entry is the one least tied to anything we control. A client can prepend any value, which spreads one client over many keys or lands it on another address, and that feeds straight into IsWhitelisted and the per-IP state. Taking the last element (index ^1) gives the address our nearest proxy saw. A fuller approach would walk right to left past a list of trusted proxy hops, but the options probably have no such list, so I take the single last hop and fix the comment to match.

A single-entry header gives the same result as before. A trailing comma now leaves an empty last element, so ip is empty and the early return keeps no state, though Observed still counts it. Tests should cover these cases. A multi-entry header must resolve to the trimmed last address. A single entry must be unchanged. With UseForwardedFor off, ClientIp must still be used. A trailing-comma header must only bump Observed.